The library is built for Windows CE. On desktop systems under Mono it falls over. Looking up a media file fails when the designer assembly cannot be loaded, and starting up the PNG decoder aborts the whole process. The library should run off Windows CE. Media files should then be found in the program's folder, and images should simply use System.Drawing bitmaps.

GetMediaFilePath calls Assembly.Load with the designer assembly name and then reflects into a media type to resolve the path. When that assembly is missing, as on a desktop install, the load throws. I plan to catch IOException, which should also cover FileNotFoundException. In that case I return GetAbsolutePath(mediaFileName), so the file is looked up in the program's folder. Other failures, such as the type or method not being found, still propagate. That seems right, because those mean the designer is present but mismatched. InitDecoder sets pngDecoder to PngDecoder.None and then probes LibPNG, the Imaging API and WIC. Creating the COM imaging factory kills the process under Mono. So when the platform is not PlatformID.WinCE, I return early and leave the decoder at None. An early return is better than guarding each probe separately. Off CE, images are System.Drawing bitmaps anyway.

Related spots need the same platform check. The app path comes from CodeBase, which off CE is a file URI and has to become a local path. The gradient fill should use the managed path off CE. I still need to look at how callers handle PngDecoder.None. Tests should cover two cases: a missing designer assembly gives the path under the app folder, and on a non-CE platform InitDecoder leaves the decoder at None without touching COM.